The solution does not build. Code across the queue, job, device-session, controller and helper classes refers to members of several shared enums in the Renvolia.Watchdoc.HAL namespace that those enums do not declare. These include job states such as Analyzing or Stopped, queue kinds such as Spooler or WorkerQueue, device and vendor kinds such as Xerox or Fake_KM, and various reason codes. Every name those callers use must resolve, so the whole solution compiles again. Values that are already stored or exchanged must not change, and no existing member may be renumbered.

Today several enums here stop short of what the rest of the code expects. The one that ends in Other = 26 carries a comment saying the free numbers 16 to 20 lie below it, so members can be added without moving Other. The job-state enum ("Etat du job") ends at Disposed = 12. Another ends at UniversalChildren = 13. The reason enum runs NoLicense, DeviceNotFound, InternalError and BySupervision = 5. An unnumbered enum ends at Encrypted. The device/platform enum ends at ProxyQueue = 25. Callers in many classes name members beyond these, so those references do not compile.

There are two ways to close each gap. I can point a caller at an existing member, or I can declare the member the caller names. Where the intended existing member is clear, I rewrite the caller. The sibling files already do this, for example WarmingUp instead of Warming and Ready instead of Idle on the device status. For most of the missing names I cannot tell which existing member, if any, was meant, and guessing would quietly change behaviour. For those I declare the member exactly as the caller spells it. Each gets a short summary naming the class or classes that use it, so a later cleanup knows where to look before merging or renaming.

Numbering matters most. These values are probably persisted, logged or sent over the wire, so no existing member may change value. In the enum with Other = 26, I follow its own comment and put Print, Printing and UsbStorage at 16, 17 and 18, leaving Other alone. In the numbered enums I continue from the current highest value: 13 onward for job state, 14 onward after UniversalChildren, 6 onward for the reasons, and 26 onward after ProxyQueue. The Encrypted enum uses implicit numbering, so I only append at the end, after every existing member, which keeps all earlier ordinals intact.

Some edge cases need attention. Several new names differ only by case from each other within the same enum, such as PRINTER and Printer, and HP and Hp. Some also differ only by case from existing members, such as LOCAL beside what callers elsewhere write as Virtual or Remote. C# allows this, but Enum.Parse with ignoreCase would become ambiguous, and I should check whether any parsing path does that. A few names are odd, like cloudp___ and the Fake_BEN_XL_5018 family. Their purpose is unclear, but callers use them as written, so I keep the spelling. I also check that none of the new names already exists in its target enum, since a duplicate name would not compile.

Other places need to change along with this. The sibling HAL enum file gains members in the same way, and the queue and ticketing files move their references to the existing spellings. Any switch over these enums that assumed the old member set may now lack a case. That does not break the build, but default branches should probably be reviewed where a new value could fall through.

A test should pin down three things. First, every member that existed before keeps its numeric value, and Other is still 26. Second, within each enum the values are distinct, so a count of distinct values from Enum.GetValues equals the count of names. Third, the names round-trip through ToString and case-sensitive Enum.Parse unchanged. Beyond that, the real check is that the whole solution builds.